The hashing helpers in the Hash class are hard to read. Their local variables have names like text, text2, array, value, sHA and mD5CryptoServiceProvider, and each method copies its result into a throwaway variable before returning it. I want Md516, Md5 and SHA1 to read cleanly, with names that say what each value holds and no pointless copies. Every method must keep its exact output for every input, because callers probably store or compare these hashes. Signatures and the existing comments stay as they are.

All three methods work, but the names hide what they do. Md516 hashes Encoding.Default bytes and keeps digest bytes 4 to 11 through BitConverter.ToString, then strips dashes and lowercases. Md5 copies str into text for no reason, builds a lowercase hex string by adding each byte formatted with "x2", and copies that into result. SHA1 hashes UTF-8 bytes, formats the digest with BitConverter.ToString, strips dashes and lowercases. Each one ends by assigning to a local result only to return it.

I'll rename the locals to say what they are: md5, sha1, digest and hex. I'll return the final expression directly, and I'll drop Md5's alias of str. I'm deliberately not changing behavior. Swapping Encoding.Default for UTF8 in Md516, using a StringBuilder or a shared helper, or disposing the providers would all be reasonable follow-ups. But the encoding swap changes the output for non-ASCII input, and the others go beyond a naming cleanup. Keeping those changes out keeps this change trivially checkable. The comments about Encoding.Default, the 4-to-11 byte range and the 40-character SHA1 output stay accurate and stay put. In SHA1 the name text is already fine, so only the provider and digest names change. I have to be careful that renaming the SHA1 local to sha1 doesn't clash with the method name SHA1 or the type SHA1. C# is case-sensitive, so the lowercase local is distinct from both.

Public signatures don't change, so callers need nothing. A test should fix known digests: Md5 of a fixed ASCII string against its standard 32-character lowercase hex, SHA1 against its 40-character lowercase form, and Md516 against the middle 16 characters of the same MD5. Checking with ASCII input keeps the Encoding.Default result independent of the machine.